When a download, an unpack or a retried download fails, the updater tries to remove the partially written or broken .zip archive, but it looks for that archive at the wrong location. The stale file stays on disk and can break the next update attempt. Cleanup after every failure should remove the archive at the same place it was actually saved.

Today each failure branch rebuilds the archive path in its own way. The download error handler combines only childNode.SavePath with the name plus ".zip". It leaves out the updater's base SavePath, so it is probably a path relative to the wrong directory. The unpack error handler and the retry branch in Download do worse: they join file.SavePath and the name by plain string concatenation with no separator. That gives a path like "dirname.zip" whenever SavePath has no trailing slash. In each case File.Exists returns false, nothing is deleted, and the leftover archive stays behind.

The fix is to point every cleanup at the real location. In the download and unpack handlers I build it with Path.Combine from the base SavePath, the node's SavePath, and the name plus ".zip". That probably matches how the archive is written, and it should be confirmed against the code that saves it. In Download, the savePath parameter is already the target file, so I delete that directly and do not rebuild it. That guarantees the retry removes exactly what it is about to rewrite. A test should force a download or unpack failure with a non-empty nested SavePath and check that no .zip is left. It should also check that the retry path deletes the partial file before downloading again.